There is no level test for grabbing. A prince hanging from a grab node in a level should keep spending magic until the meter reaches zero. At that point the "magic depleted" popup should appear and the scene should pause. Today nothing checks this, so a regression in the grab, magic or popup flow could go unnoticed. We want coverage for the full sequence in scene 1_6.

The level tests already start scene 1_6 through Play and drive it with EngineLoop.Step, but none of them exercise a grab node. I plan to build one at runtime: a GameObject with a SphereCollider and a Rigidbody, plus a tGrabController with a large controlRadius so the distance to the prince doesn't matter, wired up like the other controllers. Then I touch the prince to the node's collider and press on him through UICamera. The level's setup probably also needs a tRoyalAbilityController on the "RoyalAbilities" root, since grabbing likely goes through royal abilities. That is why the helper also wires that root.

I step the loop until a popup shows, capped at 4000 steps so a broken drain fails instead of hanging. The test should check four things. The prince is still grabbing. cStat_MagicMeter is exactly 0. The current popup is SceneMagicDepleted. One frame later, fGetScenePaused is true. The pause is checked after an extra step because it probably takes effect a frame after the popup opens.